The enemy projectile composition tables and their spritemap resolver are each confined to a single source file. This makes them hard to extend or split up, for example with more tables or generated data. Both classes should accept members from other files while the existing frozen tables keep their behaviour.

Right now EnemyProjectileCompositionDefinitions is a plain internal static class. It holds BlankSpritemap (0x8000) and the frozen address tables keyed by projectile frame and by Ceres arrival pose. EnemyProjectileCompositionSources is also a plain static class, and it resolves spritemaps through Spritemap(EnemyProjectileFrameId). Because neither class is partial, every member has to live in this one file. Other files in this change probably want to add members to these classes. Marking both as partial is the smallest way to allow that. Renaming them or wrapping them in a new type would break existing callers.

The partial modifier changes no runtime behaviour. The frozen tables still initialize once in the type initializer, and their keys and addresses stay fixed. The one thing to watch is that no partial declaration declares an accessibility other than internal, or the compiler rejects the class. I also need to check that members in the other parts don't duplicate names already declared here. A test should check that Spritemap still returns the same addresses for known frames and that unknown frames fall back as before.